The operation engine's exception handling mixes warning and failure handling in one catch block. Each line there branches on TreatExceptionsAsWarnings, which makes the outcome for each kind of operation hard to read and easy to break. Warning and failure handling should read separately, with the same results as now.

Right now the general catch block, which sits after the cancellation catch, checks operation.TreatExceptionsAsWarnings three times. One check sets Status to Finished or Failed. One either keeps failedOperation as it is or sets it to the operation. One picks Resources.OperationEngine_WarningMessage or OperationEngine_ErrorMessage when formatting Message from exception.Message. The behaviour is right, but the three ternaries hide two quite different paths. The odd expression that assigns failedOperation back to itself is especially unclear.

I'm putting the warning path in its own catch with an exception filter on TreatExceptionsAsWarnings. It marks the operation Finished, formats the warning message and leaves failedOperation untouched. The plain catch then handles only failures. I prefer this to an if/else inside one catch because the filter states the condition at the handler itself. The filtered catch has to come before the plain one, and the cancellation catch stays first. A test should check that a warning-flagged operation that throws ends Finished with the warning message and no failedOperation. It should also check that an unflagged operation ends Failed, is recorded as failedOperation and gets the error message.